The rectangular slab 3D view code checks anchor groups against bare numbers (1, 2, 3). This makes it hard to tell which check means mechanical, adhesive or cast-in-place anchors, and it drifts easily from the catalogue. These checks should read by group name and stay tied to the catalogue's definitions.

In this file the raised-top rule compares SelectedAnchor.AnchorGroupId with the literal 1. Only when that holds, and the design preset is RectangularSlab or TopOfDeckMember, is the top lifted by nut height plus washer thickness above BasePlateTop. The same literals appear in the sibling view files: 1 for mechanical, 2 for adhesive and 3 for cast-in-place, in standoff path flags, nut-family lookups, label placement and the cast-in-place family check. Their meaning lives only in comments. I want every check to compare against the AnchorGroups enum under BusinessLogic.CatalogueIds instead, reached through a short AnchorGroup alias and cast to int, since AnchorGroupId is an int.

I'm not changing AnchorGroupId's type. That would ripple through the business objects. The cast keeps the change local.

I should confirm that MechanicalAnchors, AdhesiveAnchors and CastInPlace really equal 1, 2 and 3. If they do, behaviour stays exactly the same. A test should pin that mapping and check that group 1 under the two presets still raises the top.